The spline's arclength and closest-point queries evaluate curve points far more often than they need to. Each sample point gets computed two or three times per loop, which slows down anything that calls these often, such as per-frame movement along the path. Results should stay the same while doing less work.

GetArclength walks SAMPLES segments, and for each one it calls GetPointAt on both endpoints. Every interior point is therefore evaluated twice, once as the end of one segment and once as the start of the next. ClosetTtoPosition is worse. On every iteration it recomputes the point at the current best `closest`, plus its distance to the position, just to compare against the new candidate. I'll carry the previous point forward in the arclength loop, starting from GetPointAt(0f). In the closest search I'll cache the best distance, seeded with the distance at t = 0. Each sample is then evaluated once.

Behaviour has to stay the same. The comparison is still strict `<`, so on ties the earlier t still wins, and `closest` still starts at 0. The arclength sums the same segment distances in the same order, so the floating-point result is identical. A test should check that both functions return exactly what they did before for a few curves and positions, including a position equidistant from two samples.